The save-as path and several view-toggling helpers use local variable names that misdescribe the objects they hold. The Word Dialogs collection sits in a variable called oOb, and the ActiveWindow object is held in variables named app. Readers are misled about what each object is. We want these locals renamed to say what they hold, with no change in behaviour.

In the bSaveAs branch, InvokeAppGetProperty("Dialogs") is stored in oOb. That variable is used twice: once to fetch the wdDialogFileSaveAs dialog, and again further down to fetch wdDialogFileSummaryInfo. The name oOb says nothing about what it holds, and the second use sits far from where it is assigned, which makes it easy to misread. I'll rename it oDialogs and update both InvokeItem calls. Missing either one would break compilation, which is the safeguard here. The other file has the same problem in the spots that toggle ShowFieldCodes, ShowHiddenText and MailMergeDataView, and in the one that reads the window Caption. There the ActiveWindow object is called app, which suggests the Application object. Those become window.

This is purely a naming change. Each variable keeps its scope and assignments, including the later reassignment of app, now window, inside the prelim setup. The Invoke calls, arguments and Display/Show sequence stay as they are, and no new names collide with existing locals in those scopes. No new test is needed beyond confirming the build and that save-as, the summary prompt and the field-code toggling still behave the same.